In the stunt object's collision handler, the car's rigidbody is held in a local called `bounceforce`. That name reads like a force value, not a body, which makes the push-back logic confusing. Give it a name that matches what it holds, without changing how collisions behave.

When a collider tagged "Car_Coll" hits the object while `rotating` is true, the handler takes `GameManager.instance.currentCar.carRigidbody` and stores it in a local named `bounceforce`. It null-checks that local. Then, for each contact point, it takes the direction from the contact to the colliding object's position, logs it, and calls AddForce on it with the normalized direction times 1000 in Acceleration mode. The name suggests a vector or magnitude, so `bounceforce.AddForce(...)` reads oddly, and a reader may think the force itself is stored somewhere.

I'll rename the local to `carRigidbody`, matching the field it comes from, and update the null check and the AddForce call. This is purely a rename. The condition, the direction math, the Debug.Log and the force value stay as they are, so no behavioural test is needed beyond confirming it still compiles. This fits the wider cleanup of vague locals in other scripts.